Test runs that start on a fresh account now land in the first-battle tutorial rather than the main menu, so most tests cannot reach the menu with a quick start. By default, a test run's fresh account should already have stage 1-1 won, and only the tests covering the first battle should start brand-new.

Right now GameRun starts its own server (when none is passed) and leaves the server's NewPlayer as it is. A new account with nothing cleared goes straight into stage 1-1 and the tutorial, so any test that expects the main menu after QuickStart breaks. Patching ClearedPoints in every helper would work, but most tests want the same thing, so the default belongs in GameRun. I'll set ClearedPoints to 1 when the run owns its server, and add an optional firstBattle flag that skips this. When a server is passed in, I leave it alone, because a later start that reuses a server has to keep that server's state.

Helpers such as InChapter or the battle tests' Start still set ClearedPoints after construction, so their values win over the default. The first-battle tests and the gift-gun guide test will have to ask for firstBattle: true. Assertions on guns and snipe slots probably shift as well, since the new account's starting guns come from the server now, and those tests need a look. A test should pin down that QuickStart lands on the menu by default and on the 1-1 round with firstBattle.